Turning a hamster or furniture category into its item-table category is written out twice: once in BuyDiamondWindow's grant-by-category code and once in ShopWindow. The two copies can drift apart, so both windows should share one conversion, with the same behaviour as today.

In the default branch of the category switch, BuyDiamondWindow turns a Category into an ORMAccess.CategoryType with an Enum.Parse on the category's name. ShopWindow has a private GetCategoryType that does the same on its baseCategory. Both depend on the two enums using the same member names. I'll move this parse into one public static method on BuyDiamondWindow that takes the Category. ShopWindow's Use and UpdateItemLabel will then call it with baseCategory, and its private copy goes away. ShopWindow already depends on BuyDiamondWindow.Category for its tabs, so this adds no new coupling. A general extension method would be more code than the job needs.

The behaviour stays the same. A Category with no matching table name still throws from Enum.Parse, as it does now. The earlier switch cases, such as capacity, never reach the parse. A test should check that each shop tab category, Bed through Slide, converts to the table category of the same name. It should also check that the diamond window's grants and the shop's item list still read and write the same table.